The action-log aggregator decides which snap formations move the previous play's end spot, but it still checks for a receiver-downfield formation. That check is out of step with the reworked snap formation values now used elsewhere. Punt and field-goal snaps should be the formations that trigger the update.

Right now, when the start action is a SnapAction whose Formation is Punt or ReceiverDownField, and a previous play exists, the aggregator re-derives that play's end spot using the cross logic. The flagging code now checks SnapFormation.FieldGoal where it used to check Field, so field-goal snaps are spelled that way across the aggregators. This condition should treat Punt and FieldGoal as the two formations that move the previous end spot. I'm keeping the In(...) check and only swapping the second value. Adding a new branch would only repeat the same end-spot logic.

The comment above still says "receiver-downfield", so it needs updating to say field goal. I should also look for any other uses of ReceiverDownField in the aggregators. A test should check that punt and field-goal snaps update the previous play's end spot. It should also check that any other formation, or a snap with no previous play, leaves the end spot unchanged.